The two creative blur validators no longer build against the settings engine the palettes now use. They should compile again and keep their behaviour: clear Active when the blur feature isn't available, and zero Radius in soft focus mode. Listeners such as the palette must still be told about each write. Until then, the plug-in cannot be loaded or tested.

Today both validators import PelveNex.CorrectionEngine.Settings.Extensibility and report ValidatorCompatibility.SoftDiscriminative. The feature validator sets Active to false with undoable: true and returns when Active is on. In its other branch it also clears only Active, so the mode stays soft focus and the palette shows it as emulated vignetting. The sibling validator sets Radius to 0f with undoable: true when the mode is CreativeBlurMode.SoftFocus. The settings API these tests compose, through ICorrectionSettingsService, takes a second bool on SetValue that is named notify, not undoable. It probably has no SoftDiscriminative value or Extensibility namespace either, so both files fail to build.

I'll drop the stale using and return ValidatorCompatibility.All. That is probably the closest value the enum offers, though I should confirm it doesn't widen when the validators run in an unwanted way. I'll pass notify: true so the palette still hears each write. The sibling file's comment still calls the Radius write undoable, so its wording needs a look. A test should compose the validators with the settings service and pin three things down. When the feature is missing, Active ends false. In soft focus, Radius becomes 0. The mode itself stays SoftFocus.